When a waybill is loaded, the form always shows all three goods rows, even when the waybill has only one or two items. The empty rows look like missing data and invite stray input. The form should show only the goods rows the waybill actually has, and always at least one.

Right now the load routine fills PackageBoxes from the details list and calls InitUIPackageDetail, but it never changes which controls are visible. Every row stays on screen no matter how many details came back. Each goods row is made of five controls with unclear generated names, such as IkMKYu7MIhw and ewuKYyFFIev. The simplest fix is to put them in a 3×5 grid of Control right after InitUIPackageDetail. Then I loop over rows 1 and 2 and set each control's Visible to details != null && i < details.Count. Row 0 is never touched, so the first row stays visible even when details is null or empty. I could toggle each control by name, but the grid keeps the mapping in one place.

One thing still needs a look: whether the five controls of each row are grouped correctly in the designer layout. A test should load waybills with zero, one, two and three details and check that the visible row counts are 1, 1, 2 and 3. It should also cover a null details list.